The magic finger test can only show that nothing happens while the screen is not held, because the engine loop never reports a held screen. Tests should be able to hold the screen so the magic finger's strikes are checked as actually landing.

Today the test buys the magic finger, waits a second, and asserts the front monster's HP is unchanged. Its comment says MagicFingerAutoStart strikes only while Input.GetMouseButton reports a hold, and that the engine loop never reports one. So the test covers only half of the behavior and its name admits it. The other tests are moving the same way. They drop workarounds and assert the real outcome, for example the boss popups' OK now continuing the field.

My plan is to let the engine loop report a held screen through a settable EngineLoop.ScreenHeld. The test keeps its first check that HP does not change without a hold. It then sets ScreenHeld to true, the way a real hold would, waits another second, and asserts FrontHp dropped below the earlier value. I still need to see that Input.GetMouseButton in the engine loop reads this flag. I also need a check that the flag gets reset when the Play scope is disposed, so it does not leak into other tests. Finally, I will rename the test and trim its comment to match.